The surgery tests carry a small hand-written helper that copies two string arrays into one, only to put the navigation prefix in front of each test's commands. It is boilerplate noise. The helper should go away while the prefix-plus-commands behaviour stays exactly the same.

Right now `Surgery` calls `Play.Run` with the output of a private `Join` helper. That helper allocates an array sized `first.Length + then.Length` and uses `CopyTo` to copy `ToSurgery` and then the caller's commands into it. It is correct, but it is seven lines of manual array plumbing that the standard library already provides, and it distracts from what the test class is about.

I'll replace it with `ToSurgery.Concat(commands).ToArray()` and add `using System.Linq`. The order stays the same: the three navigation clicks first, then the test's own commands. An empty `commands` still yields just the prefix. A plain loop or `Array.Copy` would bring back the very boilerplate I want gone, and LINQ in test code costs nothing worth measuring. Nothing else in the file calls `Join`, so deleting it should be safe. The existing tests, such as `CheckupGivesEachToolInTurn`, already cover this path and should pass unchanged.